The script host's `layer`, `touch`, `pad` and `unpad` commands look up the engine's layer, physics and input types by name at runtime. If a lookup fails or a signature drifts, `layer` silently does nothing, and the others only print a "missing" line and carry on. A script can then pass while skipping the very thing it meant to exercise. The host also keeps its own copy of layer assignments that duplicates the engine's. These commands should call the engine directly, so a broken name or signature fails the build instead of quietly being skipped at runtime.

Right now the host resolves its engine hooks by name. `layer` records the number in a private `layers` dictionary and then looks up `UnityEngine.LayerMask` through `typeof(GameObject).Assembly.GetType`. It fetches a static `SetLayer(string, int)` and invokes it through null-conditional operators, so any miss is silent. `touch`, `pad` and `unpad` go through `CallStatic`. That helper scans every loaded assembly for the type name and matches the method by the runtime types of the arguments. When nothing matches, it writes the `missing` message to the console and returns normally.

This is the real problem. Those types live in the same build as the host. Looking them up indirectly adds no flexibility, and it turns typos or signature changes into runtime no-ops. A script that uses `touch` or `pad` keeps running after the call is skipped, and the only trace is one console line. Matching by `GetType()` on the arguments is fragile too: it depends on the exact runtime types of what `Find` returns and on the boxed bool and string. It would also break on a null argument, although `Find` probably never returns one.

I'm replacing the lookups with plain calls: `LayerMask.SetLayer(...)`, `Physics.Touch(...)`, `InControl.InputManager.AttachDevice(...)` and `DetachAll()`. The compiler then checks names and parameter types. I considered keeping `CallStatic` and making it throw a `HostError` instead of printing. That would stop the silent skip, but the mistake would still only show up when a script happens to reach that command, and matching by argument type would stay. Direct calls are shorter and fail earlier. With the helper gone, the `layers` dictionary has no purpose, because the engine's layer table is the one that counts. I'll drop both.

There are some side effects to check. Exceptions thrown inside these methods used to arrive wrapped in `TargetInvocationException`. Now they propagate directly, which probably gives clearer errors wherever the host reports command failures, but I should check how that handler formats non-`HostError` exceptions. I also need to search the file for any other read of `layers`, and for other uses of `System.Linq` or `MethodInfo`, before deciding whether imports can go. Reflection is still used elsewhere, since `All` and `componentTypes` remain. The argument checks stay the same. `Need` still enforces the counts, `touch` still rejects anything other than trigger/collision and enter/stay/exit, and `layer` still casts `Num(a[1])` to int. The `touch` checks still run before `Find`, so bad keywords report before missing paths.

A test should show that `layer NAME N` registers the layer with the engine, so a later lookup by name returns N. It should also show that `touch` with valid arguments reaches `Physics.Touch` and fires the matching trigger or collision callback with the right phase. `pad` followed by `unpad` should attach and then remove a device in the input manager. The invalid-keyword errors for `touch` should keep their current messages.